The code that generates the entry-form script can indent only by one fixed step. Emitters for nested constructs, such as switch bodies, loops inside search handlers and blocks inside blocks, cannot say how deep a line belongs, so anything below the first level comes out flat or has to be faked with hand-written spaces. The indent step should take an explicit depth, and every emitter should state the level it wants. The lookup entry controller's output must stay exactly as it is today, and its call sites should make their intended depth clear.

In the lookup entry controller, every line that needs leading whitespace is built the same way. The code calls `_context.Source.Indent()` and then appends to `_context.CodeBuilder`. This happens in `OnLoad`, in the composite-building routine that declares `var <composite>;` and fills one slot per foreign key field, in the change handler that emits `switch (<elementId>)`, in the search routine with its cursor, keys and composite locals and the `end: if (` line, in the keys-save block that calls `_readFK`, and in `Focus` and `DisableOnUpdate`. Each of these calls means "one level in", but the call itself does not say so. Depth is not a parameter, so nothing deeper can be expressed.

The indent helper on `Source` is getting a depth argument so that emitters for nested code can ask for two or more levels. The shared helper changes in other files, and every caller has to follow. In this controller the right value at every site is 1, because all of these lines currently get exactly one step. Passing 1 keeps the output the same and turns the existing assumption into something written in the code.

Whether a parameterless overload survives, or the argument gets a default, still needs checking in the helper itself. Either way I want every call here to pass 1 explicitly instead of leaning on a default. An explicit argument lets a reader see the depth at the call site. It also means a later change to the default cannot quietly shift this controller's output, and, if the old signature is gone, the compiler points me to every site I still need to update.

Some lines here deliberately get no indent call. The closing braces after the switch and search bodies are one example: an indented `}` is followed directly by a bare `builder.AppendLine("}")` and a blank line. Inside the foreign-key loop, `_context.Source.Indent()` runs once per iteration before the composite slot assignment, so each of those lines is indented individually. The per-field assignments from `_keysSave` work the same way and are skipped by the `continue` branch for fields that don't apply. I'm leaving all of this structure alone. This is only about making the existing depth explicit, not about re-flowing nesting that may look shallow, such as the switch cases. If those should sit deeper, that is a separate output change and should be looked at deliberately.

Other entry-step controllers and emitters probably call the same helper and need the same treatment, with 1 wherever they currently mean a single step. I'll go through every use of `Source.Indent` in the project rather than stop at this file, and for each one decide whether 1 is really what the surrounding code means.

For tests, the main thing to pin down is that the script this controller generates is byte-for-byte the same before and after. That covers a single-field and a multi-field foreign key, so both the composite loop and the single-key branch of the search routine run, and the keys-save block with its skipped fields. A separate test on the helper should check that depth 1 yields the same prefix as the old single step and that larger depths multiply it. That way future nested emitters can rely on it.